When a test clicks a UI element and the handler starts an async void operation that outlives the test, such as a web request still waiting in a coroutine, xunit waits on it forever and the test hangs. Unity's main thread never waits like this. Simulated clicks should behave like real frame input, so no test has to clear its synchronization context to avoid hanging.

Today the Click helper builds a PointerEventData and runs pointer down, up and click on the object under whatever synchronization context the test thread has, which is xunit's. Any async void handler those events start registers with that context, and xunit waits for every async void it sees before it finishes the test. One sign-up test works around this by setting the context to null at its start. That is per-test, easy to forget, and it also changes where continuations resume.

I'd rather fix it once in Click. I'll swap in EngineLoop.Context for the duration of the three Execute calls and restore the previous context in a finally block. Then handlers resume on the engine's main-thread loop, as they would in a frame, and xunit never tracks them. After that the sign-up test can drop its workaround. The restore must happen even when a handler throws. A test should confirm that a click starting a still-pending async void handler lets the test finish, and that the caller's context is unchanged afterwards.